When a deceased leaves a son's line whose nearest males are deeper than the nearest son's daughter, any son's daughter standing at those males' depth is treated as a farther son's daughter and excluded by the nearer one. For example, a daughter of a son's son, beside her brother, gets excluded. By the ta'seeb rule she should share the residue with the male of her own depth, one share against his two. The heir table, the residue units and each heir's computed share should count her with the sons' line, so she is no longer reported as excluded.

Today the heir table has nine columns. The sons' row records only the count and depth of its nearest males. SonsUnits gives the sons' line two units per male, plus one per female from the Daughters or SonsDaughters rows for whom JoinsSons holds. In BuildTable, every member of a row farther than the row's nearest depth gets a hajib. So a son's daughter who is deeper than the nearest son's daughter is cut off even when a son's line male of her exact depth would make her a residuary beside him. She is not in either row's count, which means SonsUnits and the residue split never see her.

The table already carries the sons' row depth in column 2, so I can spot these females when building the table. That is where Chain(q).Count equals Depth(table, Sons) and the count exceeds the nearest son's daughter depth. I would rather not fold her into the sons' count in column 1, because that count is read as "males" throughout: 2 * Count(t, Sons). Adding another row would disturb KeyIds and Solve's dispatch. So I'll widen the table to ten columns and keep a count of these beside-females in column 9 of the sons' row only. Count gets an optional column argument so the same none/one/number text parsing works there. SonsUnits then adds one unit per beside-female, and FullBrotherProblem adds that same one unit per beside-female to the sons' own portion it passes to Residue.

Other places have to follow. BuildTable must not give these females a hajib, must append them to the sons' row members, and must write column 9 in the usual count text. The per-heir handout for the sons' row can no longer split evenly. It should give each female one and each male two out of 2 * males + column 9. The header comment should describe column 9. Code that copies or sizes the table from Columns probably picks up the new width, though anything sized to nine columns by hand needs a check. Column 9 is only written when there are beside-females, so for other rows it stays unset, and Count on the sons' row column 9 must still cope with that. That needs a look.

A test should build a son's daughter, a son's son, and that son's son's son and daughter. It should assert that the son's son's daughter has no hajib and that SonsUnits is 3. It should also check that running the SonsDaughters case still gives the nearer son's daughter her 1/2.